The contact mark shown after a batted ball is meant to read stronger for a home run than for anything else, but today its strength follows the contact kind, not the outcome. A barrel that stays in the park looks like a homer, and a non-barrel homer looks weak. The mark strength should follow whether the ball leaves the park.

Right now `ShowContactMark` gets a strength of `Math.Max(0.75, quality)` whenever `kind == ContactKind.Barrel`, and `Math.Min(0.7, quality)` otherwise, while `cleared` is passed separately as the last argument. The comment above it says the floor of 0.75 is for a home run and the cap of 0.7 is for everything else. So the code ties strength to contact kind, while the comment and the intent tie it to the result. A barrel caught at the wall gets the homer floor, and a non-barrel ball that clears gets capped at 0.7, which breaks the promise that a home run always reads stronger.

The fix is to branch on `cleared` instead of `kind`, which is already computed and logged just above. I keep the 0.75 and 0.7 bounds as they are. A test should check that a cleared ball with low quality gives at least 0.75, and that an uncleared barrel with high quality gives at most 0.7.